The SignalR client classes subscribe to hub messages using hard-coded string literals such as "SendConnectionStatusChange", "SendProfileChange", "SendDpiLevelChange" and "SendEncoderWheelCallback". If a name drifts between the client and the server, messages are silently dropped. The clients should use one shared definition of these message names so that both sides agree.

Right now each client calls _hubConnection.On with a literal method name. The handlers are attached only after StartAsync succeeds, so a failed attempt leaves no handlers behind. A typo or a rename on the hub side would not fail to compile. It would just mean the handler never fires. The shared core library already has an IPC area. I'll point these registrations at a shared set of name constants there, SignalRMessageNames, so the server can probably reference the same values. Moving the literals to private constants inside each client would not fix anything, because the server side still could not see them.

I'll do this in both clients: the one handling connection, profile and DPI changes, and the encoder-wheel one. Each needs the Altevex.SharedCore.IPC using. The constant values must equal the current literals exactly, or existing servers will stop reaching these handlers. The server-side send calls still need a look to confirm they use the same constants. A test should assert that each constant equals the expected wire name.